The code-behind of this ink pricing form has built up a lot of clutter that makes it hard to read and produces compiler warnings. Return values are stored in variables nobody reads, values already of the right type are cast or converted again, one rounding step runs twice in a row, and a dead object is allocated only to be overwritten. I want the form cleaned up so the real logic is easy to follow and the warnings go away. Screens, grids, saved data and the generated price bill must behave exactly as they do today.

The form repeats a few patterns that do nothing useful. `UpdatePrice` is called in three handlers and its result goes into a local `status` that is never read. `Insert_Custom_Ink_Number` and `gallon` get the same treatment, and `gallon`'s result is also converted to a string first. `MstGrid_CommandCellClick` reads `CurrentRow.Index` into an `i` it never uses. `btn_save_Click_1` stores `ds.Rows.Count` in `value` just to compare it with zero. It also builds `cases` as a new `DataTable` and then replaces it straight away with the result of `Get_Customcalctogrid`. None of these have side effects beyond the calls themselves, so I keep every call and drop only the storage.

The second pattern is conversions that change nothing. `dpdw_inknum.Text.ToString()`, `".pdf".ToString()` and `filePath.ToString()` call `ToString` on strings. `int.Parse(Item_grid.Rows.Count.ToString())` turns an int into text and back. `btn_Update_Click_2` casts `txt_price.Text`, `txt_desc.Text` and `txt_item.Text` to `String` though they already are strings. Each of these can go, and the comparisons keep the same operators and grouping. There is also a stray second semicolon after the `GetComboBoxedDataTable` call in `button3_Click`.

Two percentage loops call `Math.Round(price1, 2, MidpointRounding.AwayFromZero)` twice in a row. Rounding an already-rounded value to the same digits and mode gives the same value back, so one call is enough. I am not changing the precision or the midpoint mode.

The grid setup blocks are the place to be careful. Each one first sets the Weight column's `FormatString` through the base column, to "{0:#,0.000}" in every block but the first. Then it sets `DecimalPlaces` to 3 through an `as GridViewDecimalColumn` access. Then it sets `FormatString` again through a hard cast to `GridViewDecimalColumn`. The plain line just above shows the property exists on the base column. So I can write that last assignment without the cast, which probably sets the same property. I am not folding the duplicate assignments together yet. In the first block the earlier value is "{0:#,0.00000}" and the later one "{0:#,0.000}", and the later one must still win, so the order stays as it is. If the column were not a decimal column, the `as` line would already fail before the cast, so dropping the cast does not hide any new failure. It is still worth checking that `GridViewDecimalColumn` does not declare its own `FormatString` that hides the base one.

One edge case needs a look. Dropping `.ToString()` on `gallon`'s result means a null return would no longer throw there. That only matters if `gallon` can return null, so I will check its return type. Everything else keeps the same calls, the same arguments and the same order. That includes the `Directory.CreateDirectory` call, the dispose in the bill's failure path, and `Process.Start` on the same path. No other file needs to change.

A test or a careful manual pass should pin down behaviour that must not move. The Percentage % values must still be rounded to two places away from zero. The Weight column must show three decimals using "{0:#,0.000}". `UpdatePrice` must still get the master id, price, description and ink number in that order. Saving a new ink number must insert it, look up its id, and write one row per grid line. Saving a number that already exists must take the other branch. The empty-field check in `btn_Update_Click_2` must still show its message under the same conditions. The bill file must still be created under the same folder and opened.